Some local variable names in the GS binary-object UI code are misleading. In the pin-clearing loop, a variable called selectedPath1 holds any selected GsIo, not only Path1. In the OSSD initialisation loop, each safe-area IO is held in a variable named y. Rename both so they describe what they hold, with no change in behaviour.

In the first loop, the pattern match on usrIo.Cmb.SelectedItem binds a GsIo named selectedPath1. The code then checks whether its string starts with the five-character prefix of cio and clears that pin unless it is this pin or its partner. The item can be any IO function, so the name Path1 suggests a restriction that is not there. In the second loop, over Bin.Ios, each element is a SafeAreaIo called y. It is compared against GsIo.Path1 and GsIo.Path2 and passed to usrOssd1.Init or usrOssd2.Init. I'll rename the first to selectedIo and the second to io, since both are local and short-lived.

These are purely local renames, so the conditions, the Substring(0, 5) prefix, the id and other exclusions and the Init calls all stay exactly the same. I have to make sure neither new name shadows or collides with another variable in the enclosing scope. io is generic, so that needs a quick check. No test should change outcome; any existing tests on pin clearing and OSSD mode initialisation should still pass as they are.